The breadcrumb tag helper writes each breadcrumb's label and link URL straight into the page's HTML. A label or URL that contains characters like <, > or & or a quote is read as markup and breaks the breadcrumb. These values should always show as literal text. A missing label should just give an empty crumb.

Right now the tag helper loops over Breadcrumbs and builds one HTML string in a StringBuilder. Each item becomes an anchor. If Url is null or empty, the anchor gets the breadcrumb-gray class and no href. Otherwise it gets href set to Url and the breadcrumb-white class. Every item except the last is followed by a ">" separator. Label and Url are interpolated into the string as they are, so any markup characters in them become part of the HTML.

I'll keep the string-building approach and run each value through HtmlEncoder.Default.Encode (which needs the System.Text.Encodings.Web using). Rewriting the output with a tag builder would be a bigger change than needed. Encode probably throws on null, so Label falls back to string.Empty. Url only reaches the href in the branch where it is already known to be non-empty, so it needs no fallback. The ">" separator and the class names are fixed literals and stay unencoded. A test should check three things: a label such as "<b>A & B</b>" comes out escaped, a URL containing a quote cannot break out of the href attribute, and a null label renders an empty gray crumb without throwing.